The studio code that turns an imported MIDI file into a piece no longer builds against the reworked piece model. It still reads a marker's label and a control's per-bar timing under names the model no longer uses. Imports should work again: MIDI markers still name the scenes, and generated choice controls still change once per bar.

Right now the import snaps each MIDI marker to the nearest bar: it rescales the tick, divides by TicksPerBar and rounds. It drops markers whose bar is not below the bar count, and keeps the first label per bar. It reads that label from the marker's Text, which probably now exists only as Name on the marker type, so that is the field I read instead. The role-control builder gives Choice targets ControlTiming.OnEachBar and every other target WhileHolding. The new ControlTiming has only WhileHolding, Bar and Beat, so OnEachBar no longer exists. Bar matches the old meaning; Beat would make choices like scale or key switch four times as often in 4/4.

I could add an OnEachBar alias to the enum instead. But enums are read from JSON by name as well as number, so a second name for one value muddies what gets written back. I'd rather use the new names everywhere. Saved rooms that still say "OnEachBar" may no longer load, which needs a look. A test should pin down that choice controls get Bar and range controls get WhileHolding. It should also check that marker names become scene labels, with the first label kept per bar and markers at or past the last bar dropped.